An account's statement for a period doesn't add up when that period contains the account's opening date. The balance as of a date already includes a dated opening balance once that date is reached. The list of movements for the same range never shows it. So the balance the day before the period plus the period's movements doesn't equal the closing balance, and the opening amount shows up with no entry to explain it. The opening balance should appear as its own dated entry in the account's movement list, so that statements reconcile.

Right now `HesapBakiye` looks up `acilis_bakiye` and `acilis_tarihi` from `kasa_banka` and adds the opening amount in two cases: when the account has no opening date, or when the opening date is on or before the requested date. It then adds the sum of `HesapHareketleri` from the beginning up to that date. `HesapHareketleri` itself only gathers tahsilat, paid expenses, transfers and other income and outflows. The opening balance therefore lives only inside the balance formula. Take any range whose start is before the opening date and whose end is on or after it. The closing balance includes the opening, but neither the balance before the start nor the movements in the range contain it. That is the mismatch.

My plan is to treat a dated opening as a movement. `HesapHareketleri` reads the account row too. If the account has a non-empty opening date, a non-zero amount, and that date (cut to ten characters with `Gun10`) falls between `bas` and `bit` inclusive, it emits an "Açılış bakiyesi" entry. A positive amount goes into `Giris`. A negative one goes into `Cikis` as its absolute value. The entry points back at `kasa_banka` with the account id so it opens the account itself. I give it sort key -1 so it comes before other movements on the same day, assuming the list is ordered by date and then by that key. That ordering still needs a quick check further down the method.

`HesapBakiye` then has to stop adding a dated opening on its own, or it would count it twice. It keeps adding the opening amount directly only when there is no opening date, since that opening sits before every movement. Calling it with `bas` as the empty string still works, because any date compares as greater than or equal to "". A zero opening is skipped so statements don't get a blank row. Anywhere else that builds statement rows from `HesapHareketleri` will now also get this entry. Probably that is wanted, but the callers need a look, especially anything that turns `V`/`Id` into links, since "kasa_banka" is a new target.

The test should pin the reconciliation itself. Take the balance on a day before the opening date, add the movements from the next day through a date after the opening, and it should equal the balance on that later date. The existing `HesapBakiye_TarihKesimi` expectations should still hold as they are. They already show 0 before the opening date and the full opening after it.